The check for integer division of integer-spelled literals strips parentheses with its own helper, while the scalar UDF IF-conversion code strips them its own way. The two can drift apart on nested or wrapped operands. The check should strip parentheses exactly as the IF-conversion reader does, so both agree on what counts as a bare literal.

Today DividesIntegerSpelledLiterals calls Unparenthesize() on node.Left and node.Right and then asks IsIntegerSpelledLiteral about each side. The comment states the intent: (7)/(2) should count like 7/2. TSqlIfConversionReader under Utils.ScalarUdfIfConversion has its own Unparenthesized routine. Keeping two routines for one idea invites mismatches, such as one unwrapping nested parentheses and the other not. I want this check to use the reader's routine directly, with a fully qualified call, rather than keep the separate extension. That makes the reader the one place that decides what "unparenthesized" means. The other changes probably retire or redirect the old Unparenthesize extension, so its remaining callers still need a look.

The behaviour the comment describes must hold. A test should pin down that 7/2, (7)/(2) and doubly wrapped ((7))/((2)) all report true. A mixed case, such as (7)/2.0 or a column on one side, should still report false. These make sure both helpers agree on how deep the stripping goes.